The comments on the per-thread update state and on ReleaseAllThread in Engine.Scene.Actor tell the story of earlier fixes (mutexes swapped for events, threads that "no longer" keep the process alive). They should instead say plainly how the worker handshake and thread shutdown behave now.

The summary above StartUpdateTask says the main thread sets startmutex and waits on endmutex. It then explains why these are events rather than mutexes by describing a race that used to let MultiExecute return early. The ReleaseAllThread summary says the workers "no longer" keep the process alive. Both read as change history. A reader needs the current contract, not what used to go wrong. I want the first comment to state who sets which handle: the main thread sets startmutex, and the worker sets endmutex once its tasks have run. The second should state that the workers wait on their start event for good and, as background threads, end with the process.

This is documentation only, so no behaviour changes and nothing new needs a test. The names startmutex and endmutex are still misleading for what are probably events. Renaming them would spread into every use, so I'm leaving that for a separate change.